The BCP export form will not validate an export driven by a query. It insists on a BCPObjectName even when the object list does not apply. The table or view name should be required only when exporting an object, so query-based exports can be saved.

Today CheckEntries trims the text of cbxBCPObjectList and then rejects it if it is empty or not a valid formula, no matter which export mode is chosen. The comment says as much: the name is required "whatever the checkboxes say". Choosing the query radio buttons and entering a query still leaves an empty object name. That produces the "BCPObjectName is missing" message and blocks the save.

I'll key the check on the list's own Enabled state and not re-read the radio buttons here. Choosing a query probably disables the list already, and that makes the control the single source of truth. That still needs a look in the radio handlers. The trim stays unconditional, which does no harm. A test should set up a query export with an empty object name and expect CheckEntries to pass. Then it should switch to the object radio and expect a failure.